The generated dictionary procedure wrappers still attach their before/after event handlers with AttachType.Pre and AttachType.Post. Those members no longer match the AttachType naming used elsewhere, so the wrappers do not line up with the rest of the code. Handlers should still run before and after the procedure exactly as they do today.

Each procedure wrapper in this namespace exposes two events. The add accessor of one calls AddEventHandler with AttachType.Pre, and the add accessor of the other calls it with AttachType.Post. The comments say the first runs before the procedure and sees the setup buffer, and the second runs after and sees the setup buffer too. The enum members being used are probably out of step with the AttachType values the rest of the project expects. The fix is to pass AttachType.Before and AttachType.After in their place. That is a plain rename with the same meaning, so the before/after semantics in the comments stay true. I leave the comments and the remove accessors alone.

This pattern repeats in every wrapper class, so all of them have to change together. Any that still use Pre or Post would break the build or be inconsistent, and I still need to search for leftover references. A test should attach a handler to each event and check that the before handler fires ahead of the procedure body and sees the unmodified buffer, while the after handler sees the modified one.